When a visit is saved without an office, the validation error icon for the office lookup shows up in the wrong place. It should appear inside the office field, in front of it and just before the dropdown button, so users can see it clearly.

The visit editor validates lookUpEditGabinet. When the office is empty, an ErrorProvider icon probably gets placed at its default spot, beside the field or behind it. It may be partly hidden or land outside the field's bounds. I want the icon placed inside the field's bounds, left of the dropdown button, and brought to the front of the parent's controls. The other files need a look. The change will probably go where the error provider is set up for the visit form, using an icon alignment and padding so the icon sits inside, plus z-order handling.

The test clears EditValue, calls DoValidate, and pumps events. It then finds the single visible ErrorProvider child control in the field's parent. It checks three things: the icon's bounds sit within the field's bounds; its right edge stays at least SystemInformation.VerticalScrollBarWidth short of the field's right edge, which I use as the button width; and its child index is lower than the field's, meaning it is drawn in front.